Users whose password is stored in plain form can log in, but the session's user details (entity code, name, user code, profile and photo) never load. Only users with encrypted stored passwords get their details filled in. After any successful login, whichever kind of stored password the user has, the same details should be loaded so the rest of the application works for them.

Today `login` first tries `loginCrypted(user, pass)` and then, if that fails, `loginNormal(user, pass)`. When `retorno` ends up true, it calls `buscandoCodEntidade(user, pass)`. That method always builds its query with `Password = EncryptN(pass)`. For a user who got in through the crypted path that matches what is stored. For a user who got in through the normal path, the stored value is probably the plain password, so the SELECT returns nothing and the entity data stays unset even though the login succeeded.

I'd rather not have `buscandoCodEntidade` guess the format or try both, so `login` will pass in the exact value that matched. A local `senha` starts as `pass` and becomes `EncryptN(pass)` only when `loginCrypted` succeeds. The crypted check runs first, so if both could match, the encrypted form wins, which keeps today's behaviour for those users. `buscandoCodEntidade` drops its own encryption and uses the value it is given, still through `EscaparTexto`. I still need to check whether `buscandoCodEntidade` has any other callers that rely on it encrypting. Tests should cover two cases: a user with a plain stored password gets codentidade, name and profile populated after logging in, and a user with an encrypted stored password still does.